The voice and IM integration is built on the YouMe SDK, but everywhere the project exposes it, it goes by the unclear name "GalteVel". That covers the app key and secret on the project config, the keys read from CommonConfig.json, the agent class and the event channels Lua listens on. This makes the code hard to search and easy to misread.

Please rename these consistently to YouMi. Lua should read and write the credentials on the project config as YouMiAppKey and YouMiAppSecret. The config file keys should use the same names, so that configuration, C# and script code all agree.

This is tolua's wrapper for Best.ProjectConfigInfo. Today it registers two properties, GalteVelAppKey and GalteVelAppSecret, each with a getter and a setter. The getter casts the Lua-side object to Best.ProjectConfigInfo, reads the string field and pushes it with lua_pushstring. The setter reads the value with ToLua.CheckString and assigns it. Both wrap their body in a try/catch whose message names the field, for example "attempt to index GalteVelAppKey on a nil value". Nothing here is wrong in behaviour. The problem is only the name, which tells a reader nothing about the YouMe SDK that IMAPI and the YouMe types actually belong to.

The fields themselves are being renamed on ProjectConfigInfo. Because of that, this wrapper stops compiling unless every reference follows. The affected places are the RegVar names in Register, the four static get_/set_ functions, the field accesses inside them, and the exception text. I keep the shape of the wrapper exactly as it is: the same cast, the same push and check calls, and the same return counts. Only the identifiers and strings change. Regenerating every tolua wrap would probably give the same result here. It could also churn unrelated wraps, though, so I am editing this one in place. It then stays in step with the ProjectConfigInfo field order and with the other renamed wrap for the agent class.

The rename has to land in several other places at once, or things break quietly rather than loudly. CommonConfigUtility documents that a missing key gives an empty string. If the CommonConfig.json files are not updated to the new key names, both agents' Init would pass empty credentials to the SDK with no clear error. Every shipped or per-region CommonConfig.json needs a look. Any serialized data for ProjectConfigInfo that stores the old field names also needs checking, since those values would probably be dropped on load.

On the Lua side there are several dependencies. Scripts that touch ProjectConfigInfo.GalteVelAppKey or GalteVelAppSecret will no longer find a registered property. Listeners on "MSG_GALTEVEL_TALK" must move to "MSG_YOUMI_TALK", and the IM channel moves to "MSG_YOUMI_IM". The agent wrap's class registration in LuaBinder also has to point at the renamed type, and whatever name Lua uses to reach the agent probably needs a look as well. None of these fail at compile time, so I need to grep the script tree for every old spelling.

There is one behavioural edge in the IM agent. Its cache directory moves from "/Sound/Galtevel" to "/Sound/Youmi" under persistentDataPath. Voice files already cached on a device stay in the old folder and will simply not be found. That seems acceptable for downloaded audio, but it is worth knowing. The GameObject name "YouMiAgent_GO" changes too, which only matters if something looks it up by name.

A test should create a ProjectConfigInfo, expose it to Lua, and then set and read back YouMiAppKey and YouMiAppSecret to confirm the values round-trip. It should also confirm the old GalteVel names are no longer registered. A further check should load a CommonConfig.json containing the new keys and assert that CommonConfigUtility.GetConfigValue returns the expected non-empty strings. Finally, firing a talk event should reach a Lua listener registered on the new message name.